The player record enum is being reorganized: batter records and pitcher records now sit in their own ranges, and each member is named after the record kind it reads. The new award-point tables, the record UI and the home-run derby all rely on this. The season top-rankers setup still uses the old member names, so it no longer builds. It needs to use the renamed records while keeping the same ranked categories, in the same order and with the same qualification flags. Leader boards and user-team highlights must come out exactly as they do today.

The constructor builds two lists. topBattersList has capacity 8 and gets eight TopRankers entries, and topPitchersList has capacity 7 and gets seven. Each entry pairs a UnitEnum.PlayerRecord type with an isRequire flag and a comparer. AVG, OBP, SLG, ERA and WHIP are flagged true. Hits, homeruns, steals, RBI, runs, wins, holds, saves, innings and strikeouts are flagged false. Later, a method clears the rankers and walks both lists. For each entry it asks recRanking for the batter or pitcher ranking of that type, passing the flag and showLog: false, then hands the result and userTeamID to ApplyTopRankers.

The problem is that the enum members it names are gone. The renamed enum uses B_ and P_ prefixes inside B_MinRange..B_MaxRange and P_MinRange..P_MaxRange. The award-point table uses those ranges to turn a type into an index into the record. PlayerRecordUI strips the prefix and parses the rest as a BatterRecord.Type or PitcherRecord.Type. Because of that, the suffix must match the record's own type name exactly. This is why steals become B_StealSuccess rather than a shortened name, and strikeouts become P_PStrikeOut. Conveniently, both now line up with the comparer names CompareByStealSuccess and CompareByPStrikeOut. So this file only needs each old name swapped for its counterpart, one to one.

I could keep the old names as aliases in the enum so this file stays untouched. I'd rather not. Two names on one value make Enum.ToString ambiguous, and that would quietly break the prefix parse in PlayerRecordUI. It would also leave two spellings in use across the project.

I'll also stop naming the third argument of GetBatterRecordRanking and GetPitcherRecordRanking. Written as a plain positional false, the call no longer depends on what that parameter is called, which may be changing with this work. I still need to confirm the third parameter is the logging bool. The home-run derby code passes true in that slot for its own query, so I should check what it means there.

Edge cases: the order of entries matters if the UI reads the lists by position. I'm keeping both orders, both capacities and every isRequire flag exactly as they are. Only the identifiers change. Renaming also shifts numeric values, so anything that stores these types as integers needs checking. That includes the award-point tables, which parse the column with int.Parse, and any saved data. Every other use of the old names elsewhere in the project has to move too, or the build stays broken.

A test should build the rankers and check that both lists hold the expected record types. The batter list should be average, hits, homeruns, steal successes, RBI, runs, OBP and SLG, in that order. The pitcher list should be win, hold, save, ERA, WHIP, innings and strikeouts, in that order. The test should also check the qualification flags match the current ones. With a fixed set of season records, the top-rankers output, including which user-team players get marked, should match what the current build produces. Running it should also produce no ranking log output.